The remoting wrappers are full of casts that do nothing, such as casting a value to object before passing it to UpCast, casting a bool to bool, or casting a value to the type it already has. These casts clutter the code and make it harder to read and review. The wrappers should read cleanly and behave exactly as they do now.

In the ToneOperator property getter, the result of the InvokeRequired ternary is wrapped in an (object) cast before it goes to Utilities.UpCast. Both branches already produce an Autodesk.Max.IToneOperator, which converts to object implicitly. Dropping that cast leaves the call to UpCast and the outer (IToneOperator) cast unchanged. The same pattern shows up elsewhere: (object) on the UpCast argument, a (bool) cast on an already-bool show, a (Delegate) cast on a handler passed to Invoke, an (object) cast on enabled inside an object array, which still boxes it without the cast, and casting sync to ISynchronizeInvoke when it already is one. I'm removing only casts that are identity or implicit conversions.

One edge case needs care. Where a cast changes overload resolution or unboxes the object that Invoke returns, it has to stay. The (bool) on Invoke results and the (IToneOperator) on the Invoke branch are real conversions, so I keep them. I should also check that UpCast has no overload that a non-object argument would now bind to. The null handling inside UpCast does not change, because the same value still arrives. Tests only need to confirm that the wrappers still compile and still return UpCast-wrapped objects bound to __Sync.